Several tests look up the saved GameOptions.sav by searching the test save root directly. If that folder hasn't been created yet, Directory.GetFiles throws instead of reporting that no save file exists. The tests should see "no files" in that case, and the lookup should be written once rather than repeated in every test.

Today each options test calls Directory.GetFiles(h.SaveRoot, "GameOptions.sav", SearchOption.AllDirectories) inline. One test, which polls with Until after pressing space, already guards with Directory.Exists(h.SaveRoot) because the root may not exist before the first save. The others have no guard, so a missing folder turns a clean assertion failure into an exception. Having the same search copied everywhere also means the pattern and the guard can drift apart between tests.

I'll add a SaveFiles() method on the harness next to SaveRoot. It returns the matching files when the root exists and an empty array when it doesn't. Every call site then switches to it: the Assert.Single checks, the version-rewrite test that grabs the file path, and the polling test, whose condition becomes SaveFiles().Length > 0. A method fits better than a property here because the result has to be re-read from disk on each call while polling. Tests should still pin down that exactly one options file exists after a save, including when it sits in a nested subdirectory.